The post-creation boolean operation on sketch-based and primitive commands is referred to by a jumble of names for what seem to be the same few choices: "no operation" shows up under several spellings, cutting as Cut, Subtract or Difference, adding as Add or Union, intersecting as Common or Intersect. The keyboard shortcuts, the history-placement checks and the type labels each use a different spelling, so it is hard to tell which choice a key or check really means. Every caller should use one agreed name for each operation, with behaviour unchanged.

In BrepSketchBasedCmdModes, the PostCreationOperation property-change handler compares against IwPostCreationOperation.None twice. The first check retries a missing assembly target when an operation is set. The second finds the previous brep operand when a captured command is switched back to no operation. The key handler sets Cut for C, Add for A, Subtract for W, None for N and Common for I. Elsewhere the same concepts appear as Difference, Union, ReverseDifference, Intersect and NoBooleanPostCreationOperation. Spread like this, one check can test one spelling while a setter writes another. I would like to confirm whether these are true aliases or separate values. If a "none" setter and a "none" check use different values, the retry logic in this handler could fire or stay quiet at the wrong moment.

I am settling on one name for each operation: NoOperations, Cutting, Combine, Intersection, and InverseCutting for the reverse cut. I prefer this to keeping the old names alongside as aliases, because aliases are what let the drift happen in the first place. Here None becomes NoOperations in both handler checks and in the N key, Cut becomes Cutting, Add becomes Combine, and Common becomes Intersection. W is trickier. Subtract means cutting, so W becomes Cutting and ends up doing the same thing as C. I am keeping that meaning rather than remapping the key. The M and V branches stay as they are.

The other users have to move at the same time or the build breaks. These include the primitive command mode's shortcuts and its Combine visibility check, the executor and MCP service defaults, the diagnostic replay, the pattern command's default attribute, the GetTypeName labels and the history-placement guard. Tests should pin down that each key sets the expected value, and that the assembly-target retry runs only when the operation is not NoOperations.